The queue role-list test spells out the same ordered role query twice, word for word. If the query is changed in one place and not the other, the test could quietly check two different reads. Both reads should visibly share one query.

In QueueRoleListKeepsTheDistinctTwelveCharacterValues, the test configures the SqlDataStore with the same ordered query twice. The first time sets up the expected list ROLE00000001 and ROLE00000002. The second time comes after a read with the unordered two-column query, which gets no names, and proves that read left no reader open. The point of that second check is that the same read succeeds again. So the two copies must stay identical, and nothing enforces that now. Holding the text in one local constant makes the sameness visible and removes the drift. The same tidying is happening in other test files, where repeated login and Basic header setup move into helpers.

I keep the failing two-column query inline, because it is meant to differ. I don't touch the Configure arguments or the asserts, so the test checks exactly what it checked before. This is a refactor of the test only: no behaviour changes, and no new test is needed beyond this one still passing as it did.